The shared test helper can answer only the first modal dialog an action opens. Tests where one action opens several dialogs in a row, such as a save prompt followed by a file dialog, need their own private copy of the logic. Any test should be able to answer such a sequence from the shared helper.

Today `OnDialog` starts a 50 ms timer that scans `Application.OpenForms`. At the first `Modal` form it stops the timer and passes that form to the single answer, so any later dialog is never handled. Another test class has its own `internal` `OnDialogs`. That copy records each answered form and hands the next modal form to the next answer. I am moving that logic here as a public static method. `OnDialog` then forwards to it with one answer, so only one implementation remains. The other test class drops its copy and calls `Flow.OnDialogs`. This file needs `System.Collections.Generic` for the list.

For a single answer, the `answered.Count < answers.Length` guard replaces the early `timer.Stop()`. The timer now keeps ticking until the action returns, but after the first answer it does nothing more. Tracking answered forms stops a dialog that is still closing from being answered twice. If more dialogs appear than there are answers, they are left open, and the test probably hangs. The existing close test should still pin this down: clicking "Yes" and then "Cancel" must leave the same canvas active.